In FlareController's per-flare update loop, a local boolean named only `flag` decides whether a flare is kept lit and set to full brightness no matter its viewing angle. The name says nothing about what it does, so the fade and disable logic is hard to follow. It should be renamed to show its purpose, with no change in behaviour.

In the loop over `Flares`, each `CarFlare` gets `flag = false` at the start of the iteration. The flag is then read in three places. It stops the flare from being disabled when `arc > fadeAngle`. It lets the lighting branch run even when the arc is past `fadeAngle`. Inside that branch it sets `lightness` to `cf.Brightness` and turns the game object back on. Read together, those uses mean "keep this flare lit at full brightness". Calling it `forceLit` states that, so the fade condition reads correctly without tracing each use.

This is a pure rename. The reset to false each iteration stays, and so does every condition that uses it, so the flare logic is unchanged. As far as these hunks go, nothing in this method sets it to true yet. It probably exists as a hook, so I keep the name general and do not add new behaviour. I need to rename every reference in the method so it still compiles. No test is needed beyond checking that flares still fade and turn off past `fadeAngle` exactly as before.